In windowed mode, the expanded button bar sizes and places its buttons using the full-screen button dimensions. When the windowed and full-screen button sizes differ, the bar comes out the wrong width, Keyboard and Update are drawn at the full-screen size, and MinMax and Close land at the wrong offsets, leaving gaps or running past the bar. The windowed bar should use only the windowed button width and height for every slot, so it lines up and stays inside the screen. The tests should catch this. A leftover debug print in the keyboard test should also go.

In the windowed branch of Button1's layout, the base width is two SCREEN button widths, for MinMax and Close. The optional Update slot also adds a SCREEN width. The optional Keyboard slot, though, adds FSP_SET_FULLSCREEN_BUTTON_WIDTH. Keyboard and Update take their Height and Width from the FULLSCREEN settings, and every btnleft advance uses the FULLSCREEN width, after Keyboard, Update, MinMax and Close alike. Close itself is sized with the SCREEN width. So whenever SCREEN/BUTTONSWIDTH and FULLSCREEN/BUTTONSWIDTH differ, the bar's width and its contents disagree, and Close ends up at the wrong offset.

The cause is simple: the full-screen constants were used in code that only ever runs for the windowed bar. The fix is to use the SCREEN width and height for every windowed slot: the Keyboard width contribution, the Keyboard and Update sizes, and all the btnleft increments. I could instead make the layout read its sizes from the current mode. But the windowed and full-screen branches are already separate, so keeping each on its own constants is the smaller and clearer fix.

The existing test ButtonBarExpandsByModeAndCollapsesOnTheTimer hides this bug. It never sets a button width, so both modes use the same size, and it turns the keyboard button off, which is exactly the slot whose width contribution is wrong. I'll rewrite it with SCREEN/BUTTONSWIDTH and SCREEN/BUTTONSHEIGHT at 40 and FULLSCREEN/BUTTONSWIDTH at 60. I'll leave the keyboard button on and turn off BUTTON/REFRESHAPPWINDOW, so the windowed bar is Keyboard, MinMax and Close. With SCREEN/BUTTONSLEFT at 760, centring would put the bar at 700. On an 800-wide screen the bar is 3 × 40, so the clamp moves it to 800 − 120.

The test should pin down several things. The windowed width is 3 × 40. Close.Bounds is exactly (80, 0, 40, 40), which catches any increment still using 60. Keyboard is visible and Update is not. After the timer tick, the bar collapses back to (760, 70, 40, 40). In full screen, with FULLSCREEN/BUTTONSLEFT at 200, the bar should be 4 × 60 wide and centred at 200 − 120, with Home visible. The old assertion that Keyboard is hidden in full screen no longer fits, because the keyboard button is now enabled.

The MinMax Width and Height lines in the windowed branch still need a look, to confirm they already use the SCREEN constants. If they don't, the Close offset would be right while MinMax is still drawn too large. The full-screen branch should keep using the FULLSCREEN values, and the full-screen half of the test checks that. Separately, the keyboard-click test still has a temporary Application.ThreadException handler and a Console.WriteLine about KeyBoardForm.IsDisposed. Both are debugging leftovers, and I'll remove them so the test only asserts isKeyboard and the width.